The withdrawal-record screen and the data manager behind it still use names from an unrelated ranking screen: methods for caching and clearing withdrawal records say "Ranking", the list-fill method says "Advance", and fields have opaque names such as `svvcV2` and `arrayComp1`. Nearby classes carry misspellings too ("Vidrator", "lase", "Tickte", "INTERAL"). Readers are misled about what the code handles and what it is for. Please give these things accurate, readable names without changing behaviour, and make sure saved player settings and the calls into the native Android side keep working exactly as before.

Today the record screen keeps the latest scroll position in `svvcV2` and checks it when a drag ends. If `y` is above 0 it returns early, so the next page loads only when the drag finishes at the bottom. It fills a panel through `SetAdvanceListData`, walks the item components in an array called `arrayComp1`, and on disable calls `ClearAllRankingData` with a comment about clearing ranking data. Every page after the first goes through `AddRankingData`. Nothing in this class or in `WithdrawalsRecordDataManager` deals with rankings, so those names, and the `isHideRankingPanel` parameter on `LoadRecordData`, were probably carried over from another screen. The logic is fine. The names just describe the wrong thing.

I plan to rename in place rather than add record-named wrappers that forward to the old methods. The manager's ranking methods have very few callers, and two of them are private (`ClearRankingData`, `SetRankingData`). Keeping both sets of names would leave the confusion where it is. So in the manager I rename the add, clear-all, clear-one and set methods to "Record" names and rename the `ranks` argument to `records`, and in the UI class I fix the Chinese comment on the clear-all call to say record data. In the UI class the field becomes a scroll position, the array becomes a list of record items, and the list-fill method and the optional parameter take record names as well.

While I am at it I will fix the misspellings in the nearby classes. In `GameCtrl`, `laseToastUI` becomes `lastToastUI`, and the `jo` parameter of `OpenReceiveCompleteUI` gets a name that says it holds UI params. In `GameMain` I correct `isVidrator` and its property, `isDrage`, `drageTileArray`, `payTickteText`, `aDTime` and `NEXT_LEVEL_AD_INTERAL_TIME`, and the call to `SetRewardelpNum` gets the corrected spelling. In `NativeUtils` I rename `RequestActivePersmission`. The settings initializer in `GameCtrl` and the vibration check in `NativeUtils.SetVibrator` have to switch to the new property name. The prompt button's method is declared in another file, so that declaration and its other callers need the matching rename.

Some strings must keep their old spelling even though they look like typos. The `PlayerPrefs` key `"isVidrator"` stays as it is. If I changed it, every existing install would lose its stored vibration choice and fall back to the default. The string `"requestActivePersmission"` passed to `CallStatic` names a method on the Java bridge, so it has to stay until that side changes. I will also leave the existing log text alone. Renaming only C# identifiers keeps all of these intact.

I also need to check for serialized state. The fields I rename in the record screen and `GameCtrl` are private and not marked for serialization, so no inspector values get lost. I need to look at any public or serialized field before renaming it, and at any caller that passes `isHideRankingPanel` as a named argument, because that call would stop compiling. I should also search for other uses of the old manager method names in files I haven't opened yet.

Behaviour should not change, so verification mostly means that the project compiles and these flows still work. A drag that ends at the bottom should load and append the next page. A failed request should still empty that tab's cache. Closing the screen should still clear all cached records. The vibration toggle should keep its previously saved value after the update, and the setting screen should show it correctly.